In SelectFun, a single local variable named `t` holds the stored "ExtraWork" value, then the mapped level number, and is then tested against the thresholds that pick a character's level group. The name says nothing, so the method is hard to read. Give it a descriptive name and change no behaviour.

SelectFun reads the "ExtraWork" int from PlayerPrefs into `t`. It maps 0, 1, 2 and 3 to 1, 6, 11 and 16, passes the result to SelectLevel, and then activates Pehlaylevels, joelevels, bradlevels or linalevels depending on whether the value is below 5, 10, 15 or 20. The existing comment already says these thresholds pick a character's level group for "the chosen level number", so the variable really is a level number. I'll call it `level` so the comparisons read the way the comment describes them.

This is a pure rename inside one method. Every mapping, every comparison and the call to SelectLevel stay exactly as they are. I'm deliberately not restructuring the if-chain into a table or formula, and not touching how stored values outside 0–3 fall through unmapped. That is a separate question and would change behaviour. Because `t` is local, nothing outside SelectFun depends on its name. A test only needs to confirm that each stored value still selects the same level and activates the same group as before.